The work item manager does not build. It still calls a spool-calculation method that the backup work item calculator no longer exposes, and it imports namespaces that can't be resolved. The backup engine needs to compile again, with the calculator still getting the file variant store before per-variant items are created.

Where the manager's calculator is an abstractBackupWorkItemCalculator, it currently calls CalculateFixWorkItemSpool with this.fileVariantStore, and only then replays the add handler for variants already in the store. The calculator's API probably now takes the store through a setter and works out the fixed spool itself, so that old call no longer binds. The GardeNo.Utilities.Logging and GardeNo.Worker.WorkItem.Events imports are also unused here, and Logging is being dropped from two other backup workers. I handle this by passing the store through the calculator's setter at the same point, rather than rebuilding spool logic in the manager. That keeps the order the existing comment relies on: the calculator has the store before any per-variant items exist.

I also remove the two unused usings. I still need to check that the setter really leads to the fixed spool being computed before the replay, or item creation might see no spool. A test should assert that, for a store that already holds variants, the calculator has the store and its fixed spool before the first per-variant item is created.